In the help window, some links that should jump to the "adding rows" or "adding columns" topics do nothing when clicked. Also, pressing Back while on the first topic opened leaves the window showing no page at all. The links should open their topics, and Back should stop at the first topic seen, so the user is never stranded on a blank help window.

The history array keeps index 0 unused. Per the comment in OpenPanel, after two visits Length is 3, the entries sit at 1 and 2, and HistoryPos is 2, so the first real topic is at position 1. lblBack_Click tests HistoryPos > 0, which lets Back step to position 0. That slot is probably empty, so no page is shown. I could store the first topic at index 0 instead, but that means reworking how OpenPanel grows the array. It is simpler to test HistoryPos > 1 and fix the comment, which wrongly calls 0 the oldest entry. Forward and the dropping of entries after HistoryPos still need to agree with this, since OpenPanel is changing as well.

LinkLabel6, lnkToData and lnkToColumns have no handlers today. Their targets already have handlers that call FindNode with "nAddingRows" or "nAddingColumns". I will add them to those Handles clauses rather than write copies of the same handlers. A test should open at nBackups, follow a link, then press Back twice and check it stays on hpBackups. It should also check that Back after a page reached from a back step returns to the page it was opened from.